The buff's post-skill handler never reacts to skill hits. It checks the owner's plain hit damage instead of skill damage, so the packet tied to the buff is only sent on normal hits, or with the wrong amount. It should fire on skill damage and report that value.

Right now onSkillAfter reads the owner's "HIT_DAMAGE" value. If it is positive, it calls CreatPKS with the buff's skill id, the owner and attacker identifiers, that damage and the buff id. The existing comment even admits it reads HIT_DAMAGE "here too". But this hook runs after a skill. The convention is that skill hits are tracked through "SKILL_DAMAGE" and plain hits through "HIT_DAMAGE". So after a skill, the check probably sees a stale or zero value and either skips the packet or reports a normal-hit amount.

The fix is to read "SKILL_DAMAGE" in both places, the guard and the damage argument, so they can't disagree. I'll also rewrite the comment to state the convention. The strict greater-than-zero guard stays, so zero-damage skills still send nothing. The normal-hit handler in this class, if there is one, probably needs a look so it keeps reading HIT_DAMAGE. A test should set SKILL_DAMAGE above zero with HIT_DAMAGE at zero and check that one packet carries the skill value. A second test should check that a zero SKILL_DAMAGE sends nothing.